The helper in RolloutExe.Helper carries small clutter: GetCustomerCodes declares a local copy of the machine name that it never uses, and GetRolloutMsiVersion routes its result through a needless temporary. Tidy both so the code reads clearly, without changing any behaviour.

GetCustomerCodes assigns Environment.MachineName to _machineName at the top and never reads it afterwards in the lines I have. It is dead code and probably draws a compiler warning, so I drop it. Its underscore prefix also makes it look like a field, which is misleading. GetRolloutMsiVersion sets strResult to string.Empty, immediately overwrites it with the result of _melraniaManagerandED8Client.GetRolloutCustomerMsiVersion(Environment.MachineName, customerNumber), and returns it. Returning the call directly is equivalent: same arguments, same result, and any exception from the client still propagates.

Nothing else has to change. Before removing the local, I should confirm nothing in the rest of GetCustomerCodes uses _machineName; the compiler will flag it if something does. I'll leave the surrounding try block alone. A test isn't really needed for this. At most, one check that GetRolloutMsiVersion passes the machine name and customer number through and returns the client's value unchanged.